UI sounds throughout the client are played by indexing UISoundList with bare integers such as 0, 8, 15 or 21. Nobody reading the shop popup, result screen or training code can tell which sound plays, and if the sound list is ever reordered, every call site silently plays the wrong clip. We want each sound referenced by a readable name that says what it is, with the same sounds playing as today.

In the shop popup, both the initial setup and SetShopItemPopup wire the outline button so that a click outside the popup plays UISoundList[0] and then hides SHOP_POPUP_PANEL. The close button hides the panel without a sound. The magic 0 tells a reader nothing. The same pattern repeats across many panels with other indices: 19 for enchant effects, 15 for result stars, 18 for stage failure, 21 for the gacha focus ring. The fix is to give each slot a named identifier and replace the literals. The same goes for the GetPriceRate(11, …) call in the training ticket code, which should name its rate type. I am naming the index rather than adding per-sound helper methods on UIManager. Named indices keep every call site's shape, NGUITools.PlaySound(UIManager.UISoundList[...]), so the edit stays mechanical and low-risk.

The main risk is a name mapping to a different slot than the literal it replaces. Index 0 must be SmallButton here, and each name has to be checked against the actual order of the serialized UISoundList in the UIManager asset. UISoundList is indexed directly, so the named values must also convert to the right integers. Probably that means an int-backed enum with a cast or indexer, and that needs a look. Every remaining UISoundList[<literal>] across the project has to change too, not only the files I touch first. A test, or at least a review, should confirm that each named value equals the old integer, so behaviour stays identical.